The string extension helpers in the Routing namespace name every parameter a, b and so on. This makes OrDefault, ToBase64, IsEmptyText, IsBlank and ContainsText hard to read at call sites and in IntelliSense. In ContainsText especially, you can't tell which string is searched and which is searched for. I'd like each parameter named for its role, with the XML docs and inline comments matching, so the code documents itself. Behaviour, including the existing quirks, must not change. Similar single-letter names elsewhere in the namespace are getting the same cleanup.

Right now the string extensions take parameters called a and b. OrDefault returns b when a is null or empty, and otherwise returns a. ToBase64 ASCII-encodes a before converting it. IsEmptyText and IsBlank wrap string.IsNullOrEmpty and string.IsNullOrWhiteSpace. ContainsText returns false for a null a and otherwise calls IndexOf(b, comparisonType). Nothing is broken. The names just hide intent: in OrDefault it isn't obvious that b is the fallback, and in ContainsText the summary "Compares if A contains B" is all that says which string is the haystack.

I'm renaming in place rather than wrapping or adding overloads. New overloads would only create ambiguity. I'll use value and fallback for OrDefault, text for ToBase64, value for IsEmptyText and IsBlank, and text and value for ContainsText, which follows string.Contains naming. The param tags and the ContainsText comment have to change with the names. The comment should still say that a null text gives false and a null value makes IndexOf throw. The ASCII note on ToBase64 stays, because lossy encoding of non-ASCII characters is unchanged.

Positional calls are unaffected. Callers that pass named arguments such as a: or b: probably exist somewhere and would stop compiling, so I'll check usages across the project. The same cleanup applies to the converters, ShipDimensions, VesselLoadCase and the unit conversion helpers.

Tests should confirm behaviour is identical. OrDefault with null or "" should return the fallback. ContainsText should return false for null text, throw for a null value, and respect the comparison type. IsBlank should be true for whitespace-only strings.